The office add-in's web service is a stub: sending, appending and saving an uploaded file do nothing. Users cannot save documents from Word or other Office applications. Saving should work, including numbering new documents and filing them under a clone of an existing record's metadata profile. The clone check should match the one the capture client already uses.

Today the only clone check lives inside Capture's VALIDATE_CLONE_EXTERNALID. It looks up the metadata profile with the given ExternalID whose TypeID matches that of intMDPID. It rejects the record when its SecurityID is positive and the user profile lacks access to it. It returns only a Boolean and an error string. The add-in's SAVE_UPLOADED_FILE needs the same lookup, and it also needs the matched row's ID and SecurityID, so that the new document takes the clone's profile and, unless one was given, its security. I can't call the Boolean method, and copying the query would let the two rules drift apart.

So I'm moving the lookup into a protected function on the shared base. It returns the matched DataTable, or Nothing when there is no row or access is denied. Capture's validator becomes a thin wrapper that keeps its existing error text. Only the first row is used when several match, which is the same as now. The tests should pin down that a save with a clone ExternalID files the document under that profile's ID.